When a collectible item entity is recycled from the pool and spawned for a different item, it keeps the old item's data and visual. Spawning an attack potion can come back looking and behaving like the healing potion that used the entity before. A reused entity should take on the identity and view of the item it is spawned for.

Right now the factory's setup sets health and the minimap from the row and then stops. Nothing ties the entity to the item id that arrives as the cookie. A pooled entity therefore keeps whatever ItemComponent VO and view it had before. I will look up the ItemVO when the cookie is a string. If the entity has no ItemComponent, I add one. When the VO differs, I assign it and call SetView with the item's Prefab, but only if Prefab is non-empty. An unknown id gives a null row, and in that case I leave the entity alone.

SetView only creates a view when ViewGO is null, so on its own it would keep the old prefab. It needs to destroy the existing ViewGO when the asset id changes. The test should spawn a healing potion, deactivate it, wait, and then spawn an attack potion. It should assert that the same entity comes back, that the VO id is "itemAttackPotion", that the view is named "Item_AttackPotion", and that no exceptions occurred.